Every test class for the Lists module carries its own private copies of the same browser helpers: signing in, finding a control's form name or postback target, reading a link's address, and creating a list. The copies have drifted apart. The designer tests create lists through a hard-coded control-panel route with a different button text than the other tests use, and when list creation fails they quietly carry on with an empty id. I want one shared way to do these steps, so every test drives the site the same way and a failed setup step stops the test with a clear message.

Right now the designer tests sign in by making a new client and asserting on `SignIn("admin", "admin")`. They create lists with a private `CreateList` that goes straight to `Modules.aspx` with a `ListInsert`1` route, posts the name with the button value "Create", and pulls `Param` out of the resulting URL with a regex. They find controls with a private `Field` that matches `name="...suffix"`, and callers pass suffixes with a leading `$`, such as "$Mode" or "$picker". The edit link in the view/edit test is found with an inline regex and then HTML-decoded. The other test classes each keep their own `Field`, `Link` and `SignIn`, and their regexes differ. One accepts quote, apostrophe or semicolon delimiters, and its callers pass bare ids. The dashboard tests pass `$`-prefixed suffixes instead.

The real trouble is that the list setup drifts. The designer's `CreateList` uses a different button text from the rest, and it never checks the outcome, so a failed post just gives an empty or wrong id and the test fails later somewhere unrelated. I'm moving the helpers onto `SiteClient`, because that is where the page state lives. `Field(id)`, `Link(id)` and `CreateList(provider, name)` all read the client's last page, and the fixture gets a `SignIn(user)` that hands back a signed-in client. The fixture version should fail loudly if the sign-in does not take. The shared `CreateList` should also follow the way a user gets there: open the provider's control panel, follow the `newListButton` link, then post with "Create this list". If the status is not OK or an error is present, it throws.

One alternative is a base test class holding the helpers. That would tie every test class to one hierarchy, and the helpers only really need the client, so putting them on the client is simpler. It also lets the item-creating test in another class call `admin.CreateList(...)` and then carry on from the add-item view the browser ends up on. So `CreateList` has to leave the browser there on purpose, and its summary should say so.

The callers need a single convention for field ids, and I'm choosing bare ids. The new `Field` requires a literal `$` right before the id, and the id must be followed by `"` or `&`. It matches either `name="` or `__doPostBack(&#39;`, so it covers both posted inputs and postback targets such as grids. This matters for "Mode" next to "AllModes": "AllModes" cannot match a lookup for "Mode", because the character before "Mode" there is not `$`. The old suffix matching also relied on the `$` that callers passed. `Link` restricts the id prefix to word characters followed by `_id`, and it HTML-decodes the href. That should hold for the client ids these pages render, but I still need to check it against the designer's edit link.

Every caller in the designer tests changes. `Field("$x")` becomes `this.browser.Field("x")`, the inline edit-link regex becomes `this.browser.Link("edit")`, and the private `CreateList` and `Field` go away. The other classes' private `SignIn`, `Field` and `Link` helpers go too, and their callers switch over, including the dashboard's `$rowsPerPage`/`$saveRows`, which become bare ids. `Click`, `Open`, `Saved` and the regex-based row lookups stay as they are.

The existing tests are the check. Provider switching, paging across 11 lists, add/remove/reorder, mode changes and the view/edit redirect should all pass unchanged through the shared helpers. A setup failure in list creation should now surface as an exception that shows the status and error, not as a confusing assertion further down the test.